When the server refuses a signed-in user's access token, for example because it has expired, calls such as fetching notifications fail and the user is left with an error. The app should instead get a fresh token, keep it, and complete the original request without the user noticing.

Right now the stored access token in the user's profile properties is probably sent as-is. When the server no longer recognises it, the request fails, and the failure probably ends up as the generic error. I want recovery to live in one place, the shared API request path, rather than in each service or view model. That place should notice the refused token, obtain a new one, write it back to the profile's "AccessToken" property, and resend the call once. Resending only once avoids loops if the server keeps refusing. If the refresh itself fails, the error should still surface as it does today. Overlapping calls that hit the refusal together need a look so that they don't each refresh.

A test should sign Amelia in and open the timeline, then record the token and clear the server's access table. Calling GetNotifications for a date in 2000 should then still return items. The stored token should differ from the old one and be one the server now recognises. Some existing tests assume a server restart or going offline leads to a visible error or a disabled sign-in. Those probably no longer match the app's behaviour and need adjusting.